When a scene starts, the level-loading component cannot find its levels container asset, so it does not get the group and scene data it needs to load levels. Loading on start should find the container under its current resource name and work again.

In Start, LevelManager_LoadLevelOnStart loads a LevelManager_LevelsContainer from Resources under the name "_LevelManager_LevelsContainer", instantiates it, and loops over its Groups and each group's SceneObject_ list. The asset is now named without the leading underscore, probably because it is being renamed elsewhere in this change. Resources.Load then returns null. Instantiate then throws on the null object before the cast runs, so Groups is never reached. Nothing gets loaded.

The direct fix is to load "LevelManager_LevelsContainer" so the string matches the asset name. A fallback that tries both names would hide the mismatch, so I'd rather not add one. I still need to check two things: that the asset file inside a Resources folder really carries the new name, and that no other script still loads the old underscored path. A useful test would enter a scene holding this component and confirm the container loads as non-null and its groups are iterated without errors.